The low beacon battery indicator goes stale. It doesn't refresh when the battery level or the critical threshold changes, so users can miss a low-battery warning. Separately, items whose asset tags were never loaded (null) never get their tags loaded, which breaks multi-tag support.

The setters for BeaconCriticalBatteryLevel and BeaconBatteryLevel raise change notifications only for themselves. LowBeaconBattery is probably a computed property derived from those two values, so the binding never hears that it has changed. The warning stays in whatever state it was first evaluated in. The fix is to also raise RaisePropertyChanged for LowBeaconBattery in both setters. That keeps the derived value computed rather than adding a stored field that could drift out of sync. Both inputs need the notification, because crossing the threshold can come from either side. A test should check that setting each property fires a change for LowBeaconBattery.

In the asset tag loading path, the check `asset.AssetTags?.Count == 0` evaluates to false when AssetTags is null, because null compared to 0 is false. So the unloaded case never triggers a load. I'll write an explicit check for null or an empty count. Tests should cover a null collection, an empty one, and a populated one that must not reload.